The quote row model does not keep its bound views up to date. When the reference price changes, only the percentage and the reference strings refresh. The buy, sell, open, high and low price colours and the formatted column strings, which are all computed against the reference, keep showing stale values until their own fields are next set. Likewise, switching the full or compact display mode leaves every formatted value and column string in its old format. Both changes should refresh all dependent displayed values right away, so the grid never shows colours or formatting that disagree with the current state.

The RefPrice setter, once the value actually changes, raises notifications for RefPriceValue, RefPriceValueStr and ChangePricePct, then starts a Task.Run that flips IsChange1. Its doc comment says openly that the colour and column strings depending on the reference refresh only when their own inputs change. IsDisplayFull is a plain SetProperty with no follow-up, and its comment admits the …Str members that read it change only when each field is next set. So the model computes correct values, but views bound to ColorBuy1, BuyPrice1ColumnStr or CeilingValueStr never hear that those values moved.

The cause is plain computed-property staleness. Getters such as the Color… properties compare a price with the reference, the …ColumnStr getters probably combine a price, its colour or change and the display mode, and the …ValueStr getters format according to _isDisplayFull. None of these has a backing field that changes, so they need explicit notifications from the inputs they read.

The cheapest fix in the code's own style is to raise the dependent names from each input's setter, as RefPrice already does for its three. For RefPrice I add ChangePriceColumnStr, the Color… members for buy and sell levels 1 to 4, ColorOpen, ColorHighest and ColorLowest, and the buy and sell price column strings for levels 1 to 3 together with OpenPriceColumnStr and HighestPriceColumnStr. For IsDisplayFull I turn the setter into a block that checks SetProperty's return value and then raises every …ValueStr and …Str member that formats by mode, and every column string that embeds one. One alternative is a single notification with an empty property name to refresh everything. That is shorter, but it makes every binding on the row re-read on each reference tick, while a quote grid has many rows. A generic dependency mechanism would be cleaner, but it is a larger change than this model needs now. Explicit lists match the existing pattern and stay cheap.

Edge cases: notifications must only fire on a real change. RefPrice already raises inside its change branch, and for IsDisplayFull I gate on SetProperty's bool, so setting the same mode twice stays silent. I need to go through each getter to make sure every name I raise really reads the reference or the display flag, and that no such reader is missed. In particular, I should check whether a lowest-price column string or a level-4 column string exists and depends on these inputs, and confirm that the colour getters are what the column strings consume. The comment about IsChange1 needs rewording. ChangePriceColumnStr is now raised when the reference changes, but still not when the flag toggles, and the comment should state exactly that.

Nothing outside this file should need to change. Views already bind to these names, and they simply start receiving notifications they were missing. Both doc comments must be rewritten so they describe the new behaviour and no longer warn about staleness.

A test should subscribe to PropertyChanged, set RefPrice to a new value and assert that the colour and column names above are all reported. It should then toggle IsDisplayFull and assert that the full set of …Str and column names appears. Setting IsDisplayFull to its current value should produce no notifications at all. A further check can read a colour before and after a reference change, to confirm that the notified value really differs.